The camera parent's angle calculation gives wrong rotations whenever the reference point is not at the world origin. For targets below-right, below-left or above-left of the reference point, the camera ends up pointing in the wrong direction. The angle should follow the target's actual offset from the reference point in every quadrant. Separately, the comment on the snap-to-target branch misdescribes what that branch does.

The helper that turns Target and ReferencePoint into an angle in degrees picks a quadrant and adds an offset of 90, 180 or 270 to an Atan result. In three of those branches the operands are wrong. Expressions like "0f - Target.y - ReferencePoint.y" compute -Target.y - ReferencePoint.y rather than ReferencePoint.y - Target.y. The below-right branch also subtracts ReferencePoint.y from Target.x in its denominator where ReferencePoint.x is meant. With ReferencePoint at the origin these expressions reduce to the correct values, which probably explains why the bug went unnoticed. Once the reference point moves, the ratios are wrong and the camera swings to the wrong heading. The fix is to write each numerator and denominator as a plain positive difference between the two points along the right axis, and to keep the existing quadrant structure and offsets.

I am considering replacing everything with Atan2. I'll keep the per-quadrant form to limit the change, and because the fallback of 0 when a coordinate matches the reference point stays as it is. The snap branch still assigns 360 - fAngle - 1. Only its comment changes, so that it describes that assignment instead of claiming something else. A test should use a nonzero ReferencePoint, place targets in each quadrant, and compare the results against expected angles, for example points at 45° in each quadrant.